The pixel-format check in the shell icon conversion keeps its flag under a name that says the opposite of its meaning. A flag set by "colour above alpha" reads as premultiplied, yet it selects straight alpha. Name it after what it detects so the logic reads correctly.

The loop over the BGRA bits sets a flag whenever any colour channel exceeds its alpha. The comment above says that data is straight alpha, and the flag picks PixelFormats.Bgra32 when true and Pbgra32 otherwise. So the behaviour matches the comment, but the flag is called `premul`. Anyone reading the ternary sees "premul ? Bgra32 : Pbgra32", which looks inverted, and might "fix" it into a real bug. Renaming it to `straight` makes the condition, the comment and the format choice agree without touching behaviour.

I could instead flip the flag's meaning and the ternary, but a pure rename is the smallest change and keeps the no-alpha case obvious. When every alpha is zero, the pixels are forced opaque and the flag is cleared, so the result is Pbgra32. All uses are in this one method. A test could pin that a pixel with colour above alpha yields Bgra32, that valid premultiplied data yields Pbgra32, and that an all-zero alpha becomes opaque Pbgra32.